Loading a payment distribution by its Id in DistribucionPagos does not fill the object. CargarEncabezado leaves properties like Cheque, FechaCobro, Valor and Entidad empty or at old values, so reading, then editing and saving, an existing distribution fails. Loading must fill every field from the stored record.

The load method builds a TBLDISTRIBUCIONESPAGO and calls LoadByPrimaryKey on the Id it gets. After that it copies the wrong way. It writes the class's private fields (_Numero, _Tipo, _Cheque, _Valor and the rest) into the freshly loaded entity and never reads the entity back. The object's properties keep whatever they held before, so a caller that loads, changes Valor and calls ModificarEncabezado probably saves defaults over the record. The same wrong-way copy also overwrites the just-loaded data in memory, but nothing is saved from this method, so the stored row is not touched here.

The fix is to flip all eighteen assignments so each private field takes the matching entity column, keeping the mapping as it is (Saldo_inicial to _SaldoInicial, ZONA to _Zona, FECHACREACION to _FechaCreacion). I also want to check how nullable columns like Cheque or Fechacobro behave when the accessor returns an empty value. A test should insert two distributions, load the second by Id, and assert that Cheque and FechaCobro match. It should then change Valor, save, and reload into a new instance to confirm Entidad and FechaHora survive and Anulado reads 1 after Eliminar.